Two image filters have no direct test coverage: the averaging defect-mask filter and the denoise filter. I want tests showing that a single dead pixel in a smooth ramp is repaired from its neighbours, and that a lone bright pixel right beside the first row is brought back to its background. That way later refactoring of either filter cannot quietly break these edge behaviours.

The test class already covers the median-style filters, using an `Image(width, height, generator)` helper and `GetPixel` checks. `AverageDefectMaskFilter` and `DenoiseFilter` are not exercised. For the defect mask I use a 5×5 ramp of 1000 plus 100 per column, with the centre pixel zeroed. The 8 neighbours of (2,2) come from columns 1, 2 and 3, three, two and three of them. Their mean is (3·1100 + 2·1200 + 3·1300)/8 = 1200, the ramp's own value at that column. So the expected result doesn't depend on any rounding choice. I construct the filter with the defect rectangle, a radius of 1, a null argument, an ArrayList holding the defect and the image size. That needs `System.Collections` imported. What the null parameter means is unclear, and I should check the constructor before relying on it.

For denoise, a flat field of 1000 with one 1400 pixel at (1,1) sits next to row 0. That is the edge case most likely to fall out of bounds or be skipped by a loop starting at row 1. I call `new DenoiseFilter(1, 1)` and expect the pixel to return to 1000. The test pins down that the outlier is replaced even though its neighbourhood touches the first row.